When a session starts, the resource manager looks up each resource type's folder on the server and creates any folder that is missing. If a painting is uploaded or updated before those folder replies have all come back, the upload picks up an empty folder id and no resource id comes out of it. The painting is lost. Callers now have to spin frames or poll until the folder exists before they can save safely. An upload or update started right after the manager initialises should simply wait for the folder and be stored like any other.

Today `Init` fetches the list of folders that do not yet exist. For each missing one it sends its own `AddFolder` request, and when the reply arrives it writes the id into `folderDict`. `UploadRes` and `UpdateRes` both call `GetFolderIDByType(resType)` right at the start of the call and capture the result in a local. The id is read when the method is called, not when the create step runs. An upload started before every `AddFolder` reply has landed therefore carries an empty id all the way to `CreatePersonalRes`, which produces no resource id. The example program works around this by waiting for the folder and then running a few extra frames. The first save of a session from real callers has no such guard.

Two things need fixing. First, the pipelines have to be held back until the folders are known. Second, the id has to be read late, at the point the create step is built, and not at call time. I'll keep a `ReactiveProperty<bool>` that says whether the folder map is complete. It is set to true immediately when `noExistFolderList` is null or empty. Otherwise, after each `AddFolder` reply, it is set to whether `GetNoExistFolder()` is now empty, so it only turns true after the last reply. Each pipeline then starts with `folderReady.First(ready => ready)` and `SelectMany`s into the existing chain. A ReactiveProperty replays its current value, so once ready is true, later calls proceed at once. Before that, they park until the value flips. I prefer this to a counter of outstanding requests, and to retrying the upload on an empty id. It reuses the same "which folders are missing" check `Init` already relies on. It also keeps the wait declarative inside the observable chain the methods already return.

Moving `GetFolderIDByType(resType)` into the `CreatePersonalRes` lambda matters even with the gate in place. It makes the read happen after the gate has opened, and not before the method's first await point. In `UpdateRes` the gate has to come before `DelPersonalRes`. Otherwise an early update would delete the old resource and then still stall or fail on the folder. The ordering hazard that delete happens first stays as it is; I'm only adding the wait in front. `CopyUploadFile` still runs eagerly at call time, so a copy sits on disk while the upload waits. `AfterUploadRes` still cleans it up once the create step replies.

There are edge cases. If `Init` is never called, or an `AddFolder` request errors, `folderReady` never turns true and uploads wait indefinitely. That is worth noting, but I won't change it here. Probably `GetNoExistFolder()` is computed against `folderDict`, which is what makes the readiness check meaningful after each reply. I should confirm that before relying on it. Several `AddFolder` replies can arrive in any order; only the one that completes the set flips the flag.

The example program can drop its extra frame loop. Its comment should say that uploads and updates wait for the id. A test should pin the first-upload case: create a fresh `ResMgr` and call `Init`. Then, without waiting for the folder list, call `UploadRes` with a painting and assert that the returned id is among the stored resources. Ideally a similar check covers `UpdateRes` issued before readiness.